The PUN weapon tests are looser than the behaviour they should guard. The switch test allows the displayed weapon name to trail the slot change by a frame, and it never checks that the second player's weapon stays put when the owner switches. The action test starts a special attack while a reload has not been ended. The control test checks the reload and special-attack flags only together at the end, so one could stay stuck unnoticed. I want each test to pin exactly the behaviour it is named for, so regressions in switching, reloading and special attacks are caught separately.

Today J13 taps "换枪下按钮", runs one frame, and checks `武器整数类型` and the held weapon's name. It then runs a second frame before checking `当前武器名称`. That tolerates the frame system's name lagging behind its integer slot. It also checks only `players[0]`, so a switch that leaked into the other player's `PUN_武器框架系统` would pass. I want a single tuple assertion after one frame covering the slot, the held weapon's name and `当前武器名称`, plus a check that `players[1]`'s frame still reports slot 1. I'm renaming the test to say it is the owner's switch. The third-person child and right-hand position checks stay as they are. If the name really does update a frame late, this will surface it, which is the point.

J14 walks through idle, reload and fire animations for both players. After the reload it taps the special-attack button and plays its clip, but it never sends "所有枪械_换弹结束". So the special attack runs on top of an unfinished reload, and the later fire step depends on whatever state that leaves. I'll replace the special-attack block with the reload-end event sent to both players, so the sequence ends each action before starting the next. The third test already covers special attack. `other` is already unused, so I'll keep only `own`.

The control test currently taps reload, fires the reload-end event, taps special attack, and only at the end asserts that neither `触发换弹` nor `触发特殊攻击` is set. That can't tell whether the reload flag was ever raised, or whether the reload-end event cleared it. I'll assert `触发换弹` is true right after the tap and false right after "所有枪械_换弹结束". The final assertion then only needs to cover `触发特殊攻击`, matching the existing true check after its tap.

No production code changes here. What the tests should pin is that the switch updates the slot, held model and name within one frame and only for the owner. The reload flag should rise on the button and fall on its end event, and likewise for special attack. I still need to run them to see whether the current frame system actually meets the one-frame expectation.